The group request methods in the Measurement code pass bare numbers (100, 101, 102, 103) as the command ID when sending requests to Smaart. These numbers repeat what each command object already knows about itself. Nothing ties them to the command being sent, so a typo or a renumbered command would silently send a mismatched ID. Each request should carry the command ID that belongs to the command object it sends. The numbers should then live in one place and stay correct if they ever change.

Today RequestSpectrumGroup-style and RequestXferFunGroup both build a SAPICmdGroupGetNames and call SendSmaartRequest with the literal 100. The group-status request sends SAPICmdGroupGetStatus with 101, RequestActiveGroup sends SAPICmdGroupGetCurrent with 103, and SetActiveMeasGroup sends SAPICmdGroupSetCurrent with 102. The pairing between a command class and its number lives only in the caller's head. The comm layer probably uses that ID to route or match replies. A wrong literal would then mis-handle the response without any compile-time complaint.

Each command object exposes a CommandID, so I'll pass cmd.CommandID instead of the literal. I prefer that to swapping each literal for a named SAPICommands enum value at the call site. The enum route would still let a caller pair the wrong constant with the wrong command, while reading the ID off the object makes the mismatch impossible. The comm side gets the same cleanup: SendData compares against 203, and I'll change that to (short)SAPICommands.MEAS_GETDATA. That comparison has no command object at hand, so the enum is the right source there.

I need to check that CommandID on each of these four classes really returns 100, 101, 102 and 103, so behaviour is unchanged. I also need to check that its type matches SendSmaartRequest's parameter, since SendData casts the enum to short, which hints at short IDs. RequestAllGroupStatus and any other callers still using literals need a look too. A test should assert that each request method hands SendSmaartRequest the same ID as before and the same forced flag, true for the get-names calls and false for the others.